The pulsing coroutine in this component tracks its direction with a variable called `temp`, which says nothing about its purpose. Sibling components have the same loop. Give the flag a name that says whether the object is currently growing, so the scaling logic reads clearly and matches the other copies.

Pulsate loops forever. While the flag is true it moves localScale toward 1.1 on every axis, in steps of 0.01 per frame. When the scale equals that target, it flips the flag and shrinks back toward 1 the same way, then flips again. The flag is purely a direction marker: true means growing, false means shrinking. Calling it `temp` hides that. I'm renaming it to `growing`, which reads naturally in both the condition and the assignments. Other copies of this coroutine in the project are getting the same name, so they stay consistent.

This is a pure rename. The targets, step size, equality checks and the `yield return null` per frame all stay exactly as they are. Because the variable is local to the coroutine, nothing outside it is affected. No test needs updating, though a quick play check that objects still pulse between 1 and 1.1 would confirm nothing slipped.